Some xUnit tests start a UI action with Task.Run, dismiss the error message box, and then block on the task. One example is the test checking that a bad HEX line reports its line number. Blocking ties up a thread and wraps failures in AggregateException. These tests should wait for the background action asynchronously so failures surface plainly.

The test A_bad_line_gives_the_HEX_file_error_with_its_number corrupts the checksum byte of the third data record. It starts window.Open on a worker with Task.Run, waits for Window.CloseMessage("Error") to return "HEX file error in Line 3 : Image CRC Error", and then calls open.Wait(). Wait blocks the test thread. If Open throws, the exception arrives wrapped in an AggregateException rather than as itself, which makes failures harder to read. xUnit supports async Task test methods. So I'll make the test async Task and await the task, which rethrows the original exception.

The same pattern exists in the Update_refuses test, which awaits its click task the same way. Its later synchronous calls stay synchronous. The ordering still matters: CloseMessage has to run before the await, because Open probably blocks until the message box is dismissed. If the order were reversed, the test would hang. Behaviour and assertions stay the same.